The app tests can launch activities and click views, but they cannot pick an options-menu item. Each test that needs a saved profile also builds and writes one by hand. That makes tests of the reading screens awkward: showing, recording and listing blood-pressure readings. We want a shared way to start from a signed-up profile with given readings, and a shared way to choose menu items, so these flows can be tested.

The base test class creates and deletes a temporary Home. It starts activities through Activity.Launch and finds views in the top activity or its shown dialog. It also clicks views with PerformClick. A test that needs a profile builds a UserData itself, then calls SetUserdata and SaveUserDataToFile. The startup test does exactly this with only a name. The new reading tests need a fuller profile with name, birth date, height and weight. The records screen shows those details, and the tests add CheckUpRecords. Rather than repeat that setup, I'll add a static SaveProfile(params CheckUpRecord[]). It builds Ann (born 1980-03-05, 5' 7'', 150 lbs) with the given records, holds and saves her, and returns the profile. The startup test then calls SaveProfile() instead.

To reach the recording screen the tests must select menuCheck. I'll add Choose(itemId). It walks Top.Menu with GetItem over its Size and takes the Single item with that id. Single fails loudly on a missing or duplicate id. It then asserts OnOptionsItemSelected returns true, as Click does with PerformClick. This needs System.Linq. Whether Top.Menu is filled on launch still needs a look.